Many BACnetModel value classes are cluttered with casts that add nothing: arguments cast to object before Set, receivers cast to CChoiceBacVal or CBitStringBacVal before calling Set or ToString, pointers cast to void* for CHeap.delete, and enum values cast to their own type. This noise makes the code hard to read and review. It should be cleaned up without changing behaviour.

In CStringBacVal, each constructor passes its string or CBacVal to Set after casting it to object, and the copy path reads IsValid through a cast of str to CChoiceBacVal. The other value classes follow the same pattern. Stripping these casts makes the code read as intended, but they are not all neutral. Once the (object) cast is gone, overload resolution may pick a more specific Set, such as one taking a string, a CBacVal or an XmlNode, instead of Set(object). For each call site I need to check that the specific overload stores the value and the encoding the same way the object path did.

IsValid needs the same care. If a subclass hides it with new rather than overriding it, dropping the cast changes which member is read. Casts before ToString are harmless if ToString is virtual, which it probably is. Tests should check that CStringBacVal built from a string, with each encoding, keeps the same value and ChoiceValueType. They should also check that copying from a source with no child still carries over its IsValid.